The connection class no longer builds now that the shared XML reader helper and the connection property collection use clearer parameter names. Its calls still pass arguments by the old names. It should compile against the new names and keep behaving exactly as before: it should read its id from XML and look up properties by key.

Today the connection reads its Id with reader.GetAttributeValue<Guid>(name: IdAttributeName). It looks up properties with properties.GetProperty(key: ...) in three places: the property comparison against another connection, GetPropertyValue, and IsPropertyDefault. C# binds named arguments to parameter names. So once the generic GetAttributeValue overload calls its parameter attributeName and GetProperty calls its parameter propertyName, these calls stop compiling. The fix is to rename the argument labels to attributeName and propertyName.

I could drop the labels and pass the values by position instead. But this file names its arguments throughout, so I keep the labels and only change them. The nearby reader.GetAttribute(name: ...) calls go to the plain reader API, not the helper, so they keep name: as they are. I still need to search the rest of the solution for other named-argument calls to these two methods, since every one of them breaks the same way.

Nothing about behaviour should change. A test should confirm that reading a connection from XML still fills in Id, and that GetPropertyValue and IsPropertyDefault still return the right value for a key that exists and null for one that is missing.